When a soldier is pushed, dazzled or made drunk, the state-exit step gets a reason flag that does not say where he is going. Being pushed passes FL_ALS_ADIOS, a "goodbye" flag that looks meant for a soldier leaving for good. Dazzled and drunk pass flags with unclear names. So the exit logic cannot reliably tell these three forced modes apart, and a push may set off goodbye-style cleanup. Each forced mode should tell the exit logic plainly which mode the soldier is entering, and the exit should still never wait on a holster animation.

Right now PonEnModo_Empujado-style entry (the push path) calls AlSalirDelModo with FLASM_NULO. It then calls AlSalirDelEstado with FL_ALS_NO_ENFUNDA combined with FL_ALS_ADIOS, before setting STG_EMPUJADO. PonEnModo_Deslumbrado passes FL_ALS_NO_ENFUNDA with FL_ALS_PASO_A_D. PonEnModo_Emborrachado passes it with FL_ALS_PASO_E. FL_ALS_NO_ENFUNDA does its job: per the comment, it stops the exit from asking to holster. The second flag is the problem. "ADIOS" reads as a final departure, so any branch in AlSalirDelEstado keyed on it probably runs teardown that doesn't belong to a soldier who will recover from a shove. The names PASO_A_D and PASO_E are unclear, so it is hard to check whether the exit handles dazzled and drunk correctly.

I want one reason flag per destination: going to pushed, going to dazzled, going to drunk. Each call site then states its intent, and the exit code can branch on exactly the case it cares about. I could keep ADIOS for the push and only rename the other two, but then the push would still share a flag with real departures. Separating it is the point. I'll keep FL_ALS_NO_ENFUNDA on all three calls, since skipping the holster is still wanted. The rest of each entry function stays as it is: the global state flags, m_EstadoGl, the Para call and the drunk voice line.

Elsewhere, TFlagAlSalir needs the three new members, with bit values that don't collide with existing ones. AlSalirDelEstado, and any handler that tests FL_ALS_ADIOS, FL_ALS_PASO_A_D or FL_ALS_PASO_E, needs a look. Where a test was reached only through these entry paths, it should switch to the new flag. Where ADIOS is tested for a real departure, it should stay and no longer fire on a push. If the old PASO flags end up unused, they can go.

Tests should pin down four things. Pushing a soldier must not trigger whatever departure behaviour ADIOS drives. Each of the three entries must reach the state exit with its own distinct flag plus NO_ENFUNDA. None of them may wait on a holster animation. The soldier must still end up in STG_EMPUJADO, STG_DESLUMBRADO or STG_EMBORRACHADO as before.